In the EconomyAPI code, the locals that hold the parts of a packed block value, and the entry looked up for it, have vague or misleading names such as lg, value2, Block and BlockID. This makes the pricing and repair logic hard to follow. The names should say what each value holds, and behaviour should not change.

In the repair-slot handling, the slot value is split with Terrain.ExtractContents, ExtractLight and ExtractData. The light part is stored in lg, and the result of EBlocksManager.GetEBlockData lands in value2. The branch that tests value2.data != 0 decides whether the item takes the per-contents path or comes back with data reset to 0. With the name value2, a reader cannot tell that this tests the looked-up entry and not the item's own data. I'll rename lg to light and value2 to eBlockData, and leave the condition and everything after it as they are.

The same naming appears elsewhere. The price list uses lg and a local called Block that shadows the idea of a block type. The purchase dialog stores a packed value in BlockID and calls its contents itemOre. I'll use light, eBlockData, BlockValue and itemContents there as well, so the names match across files. This is a rename only, so existing behaviour should stay as it is: the data != 0 branch, the money > 0 and strict level > filter, and the price charged. No new test is needed.